Several comments in the PDF export code, and in the page-splitting pipeline next to it, are still written in Korean. Most of the surrounding comments are already in English. Anyone who doesn't read Korean misses the notes that explain the tricky parts: the 0.75 scale from WPF units to points, why glyph x-positions come from ClusterMap and not UTF-16 length, how fonts are resolved and cached, and why pagination only works on a DocX round-tripped copy. These comments should be in English, say the same things, and leave the code's behaviour exactly as it is.

The exporter draws each page's Visual into a PdfSharp page. It sizes the page at 0.75 times the settings width and height, applies ScaleTransform(0.75) on the XGraphics, and hands the Visual to VisualRenderer. Inside the renderer, FontFor turns a GlyphTypeface into a cached XFont through SystemFontResolver. The glyph-run drawing splits runs at spaces and uses ClusterMap to find x-positions. Plain RectangleGeometry with zero radius and no transform is drawn as a rectangle, and other geometry is flattened by ToPath. The comments that explain these choices are in Korean. Other comments in the same file, like the en-US family note in FontFor and the flattening note inside ToPath, are already in English. The mix makes the file harder to maintain for anyone without Korean.

My job is to translate each Korean comment in place and keep its meaning exactly. I won't cut them down or rewrite them. The ClusterMap note matters most. It warns that looking up advances by UTF-16 length shifts later characters after a surrogate pair or a combined cluster. That warning is what stops someone from "simplifying" CharX later, so the English has to keep both cases. It runs longer in English, so it will take three lines instead of two. The unit note needs the exact units: WPF's 1/96 inch and the point's 1/72 inch, which give the 0.75 factor. The rectangle note needs to keep its three examples: underlines, table cells and run backgrounds.

The page-splitting file has the same kind of comment on PagedDocument. It says page width, margins and header/footer are only applied to a copy reloaded through DocX serialization, so the editor's document keeps its state. I'll translate that one in the same pass so the export code reads consistently. It's worth checking the rest of the export folder for any other Korean comments I haven't reached yet.

Nothing executable changes. No identifiers, signatures or literals are touched, so there is no behaviour for a test to pin down beyond the existing tests still passing and the build staying clean. The real check is a careful read that each English sentence says what the Korean said. The one thing to watch is that no comment marker gets broken while reflowing the longer lines, which would turn part of a comment into code.